On the character-select menu, pressing Play discards the scene that was preloaded in the background and loads MainScene again from scratch. Pressing MainMenu goes to LevelSelection while that preload is still held. Play should use the preload instead of reloading, and MainMenu should still reach LevelSelection reliably.

LoadNextScene starts an async load that is held from activating, and the current comment admits nothing ever sets allowSceneActivation back to true. Play ignores that operation and calls SceneManager.LoadScene("MainScene"), so the background work is wasted. The fix for Play is to release the held operation by setting asyncOperation.allowSceneActivation to true. It still stores playerIndex in PlayerPrefs. Calling LoadScene on top of the release would load MainScene a second time.

MainMenu is the subtle case. A held async load holds back every later load, so LevelSelection could be stuck behind it. I release the held load there too before calling LoadScene("LevelSelection"). MainScene then activates first and LevelSelection follows.

Because of that ordering, the menu test needs more frames. After "load Menu" it should wait two frames instead of one, and after clicking MainMenu it should also wait two frames. It should assert that the scene ends on LevelSelection. The Play path should still assert MainScene with playerIndex 2.